The asset bundle loader misbehaves around cancellation, failures and teardown. Cancelling the last request for a bundle leaves its download coroutine running. A failed download answers every queued request with null but then keeps going and starts another download for the same bundle. Destroying a duplicate loader clears the global instance even though another loader still owns it. Each of these should end cleanly instead.

Today, CancelLoadingPrefab removes matching requests and deletes loaders that end up empty, but it only drops them from the loaders dictionary. The coroutine is left to notice later that its key is gone. I will call StopCoroutine on the loader's worker before removing the entry, so the coroutine ends right away without calling back. In the coroutine's failure path, when the web request errors, every queued subscriber gets Send(null). But the list is never emptied and the loop carries on, so the next queued request starts another download that will probably fail again. I will clear the subscribers, set allDone, and break out after disposing the loader. I still need to check that the code after the loop handles a loader whose queue is empty, probably by removing it from loaders. Otherwise the entry may be left behind.

OnDestroy sets instance to null unconditionally. That breaks the singleton when a duplicate is destroyed, so I will only null it when instance == this. Tests should pin three things: cancel stops the coroutine with no callbacks, a failed download sends null once per subscriber and does not retry, and destroying a non-owner keeps instance set.